If the remote setting "end_battle_ads_min_battle_count" is set to 0, showing end-of-battle video ads throws a DivideByZeroException. A value of 0 should instead disable the battle-count gate, so that remote configuration cannot crash the ad flow.

Right now `flag` is computed as `public_battleCount % int3 == 0 && public_battleCount != 1`. `int3` comes from `UARemoteSettings.getInt` with a default of 1. With a minimum of 3, battles 3, 6 and 9 qualify. The first battle never qualifies, even when the minimum is 1. If the remote value is 0, the modulo throws before the ad check runs. I want 0 to mean "no battle-count restriction", so I short-circuit: `int3 == 0 || public_battleCount % int3 == 0`. The `!= 1` exclusion stays as it is, so the first battle is still skipped. The other conditions in the if are unchanged: the watched-count limit against `@int`, `isPurchased`, and the player-level check against `int2`.

Negative values don't throw in C#, because modulo by a negative number works. I'm leaving them alone. I'll update the comment to say that 0 turns the gate off. A test should cover three cases: 0 lets every battle except battle 1 through, 3 still gives only multiples of 3 such as 3, 6 and 9, and no exception is thrown.